When a binary or XML batch comparison finishes, the only follow-up is resetting the buttons. No test summary or completion handling runs afterwards. Finishing a batch should produce the same post-completion behaviour as the other batch flows, so users get their results presented consistently.

Today, once the binary batch runner returns, the method copies the comparison logs into `_batch_Binary.LogFiles`. It then calls `_batch_Binary_EventCoordinator?.SetButtonsPostTest()`, which is null-conditional because the coordinator is only assigned in `BatchRunner_Binary_InitializeSettings`. The XML path does the same with `_batch_Xml_EventCoordinator`. Nothing else happens after completion, so the summary and completion work is skipped.

I'll replace the bare button reset in the binary path with an awaited call to `BatchRunner_Binary_ShowTestSummaryAsync`. In the XML path I'll await `BatchTest_OnTestBatchComplete`. The XML file converter gets the matching change with `BatchConvert_OnTestBatchComplete`. I expect those handlers take care of the button state themselves, but I still need to confirm that, or the buttons could stay disabled. Because the enclosing methods are already async, awaiting is straightforward. I also need to check how the handlers behave when a coordinator was never initialized, since the old null-conditional protected that case. A test should confirm that after a batch completes, the summary runs, `LogFiles` is populated, and the buttons return to their post-test state.